When a page never closes its <title>, the browser fails while reading the title instead of falling back to the page address. A background tab that finishes loading also seems to retitle the window and the current tab. Both should behave correctly, and tests should cover them.

Today the test server gives every path a properly closed title, and paths under /slow/ answer after 1.5 s. So no test can reach the case where GetTitle finds "<title>" but no "</title>". In that case IndexOf returns -1, and Substring gets a negative length. I am making GetTitle skip an unclosed title so the URL fallback applies. To pin that down I need a page that really lacks the closing tag. I'll follow the /slow/ convention: a path under /open/ leaves out "</title>". The rest of the page stays the same, and the hit counting stays the same. No "</title>" then appears anywhere in the document, which is exactly the case to test. I'll update the helper's summary to match.

The test should load an /open/ page and assert that the window text is the app title followed by that full URL. GetTitle and the completion handler also need to work on the tab that finished loading rather than the current tab. A tab that is still loading has no Tag yet, so the tab list must cope with that. Existing tests that use /slow/ pages can exercise that.